The scripted host that drives the game cannot be reused by in-process tests. Booting and line handling all sit inside its entry point, and once the game asks to quit, the host ends the whole process from inside a frame. The boot scene's options are missing as well, so F5 does not toggle full screen and the quality level never sets the shader LOD. Buttons that share a name across groups cannot be told apart. `show` lists texts that are off screen or not rendered, and it says nothing about the screen, the music or the sounds that are playing.

Today Main does everything in one place. It builds the UIManager object with its orthographic camera, then builds the inactive GameInitializer, fills it and activates it, and steps one frame. After that it reads lines, splits them, echoes them and hands them to Run(words). Frame sets the touches, steps the engine, and calls Environment.Exit(Leave()) as soon as Application.IsQuitRequested is true. That last call is the blocker for in-process tests: a test that triggers a quit would take down the test runner. Because nothing is exposed apart from Main, a test also cannot boot the game the same way the host does.

I'll split the work into a public Boot() and a public Run(string line). Main becomes a thin loop over them. Run returns false when the quit command arrives or when the game has asked to quit, and Main then returns Leave() only in the second case. Frame stops deciding anything about quitting, and Frames checks IsQuitRequested on each iteration so a long wait ends early. I'm doing it this way rather than keeping Exit and catching it in tests, because the exit code still comes out of Main while tests just get a false back.

Inside Boot the order matters. Menu_Main looks up the finger pressing TurnLeft/TurnRight through EL_InputManager. That manager has to take each frame's touches before the UI library passes them to the buttons, so the boot objects must exist before the UIManager, as I expect they do in the game's project. I'll create the GameInitializer first, fill its fields while it is inactive and activate it, then create the UIManager. The initializer's UIManager field is assigned after that. I need to confirm that GameInitializer's Awake doesn't read UIManager, or that whatever does read it runs later. Before either of these I'll add an Options object carrying FullScreenOption and ShaderQuality, standing in for the boot scene, so F5 and the shader LOD behave as in the game.

For buttons, FindButton will also accept PARENT/NAME, matched against the transform parent's name joined with a slash. A plain NAME keeps working, and the "enabled first" preference stays the same.

For show, I'll add three things. A screen line gives width, height, full screen or window, and Shader.globalMaximumLOD. A bgm line comes from SoundManager.GetCurrentBGM(). A sounds line covers every playing AudioSource: the name without "(Clone)", the volume with two decimals in the invariant culture, and duplicates dropped. The invariant culture keeps the output stable whatever the machine's locale, and I'll need to check that System.Globalization is imported. Texts get filtered by a helper that needs any renderer to be enabled and the world-to-screen point of the sCamera to fall within 0 to Screen.width and 0 to Screen.height. One edge case: the screen size changes when full screen is toggled, so the bounds follow the current size.

The tests should check that F5 flips between full screen and window and back, with the shader LOD unchanged, all through the screen line of a host run. In-process, the tests should put the components the game places nowhere on objects as a prefab would, with fields set before they come to life, and run them for some frames. I should also verify that the command-line run still exits with Leave()'s code when the game quits itself.